The results drawing and stiffness assembly compare bolt model types and stage captions against hardcoded literals instead of the shared string table. One spot expects "Stage n" while others expect "Fase/Stage # n". When captions or types don't match, anchors and stages silently drop out. All these comparisons should agree with what Module_Calcolo writes.

The anchored-bolt code in DisegnoRisultati.2.vb matches ModelType against the literal "Element_2D_Anchor" in three places. These are the shared axial-scale pass that computes lung_oriz and the two anchor drawing blocks. The stage lookup in that file compares testoFase against "Stage " & n. The other drawing file compares against "Fase/Stage # " & n, and StiffnessAssembler uses "PL". If the value set at Module_Calcolo.vb:726 or the phase label does not equal the literal, LoadCase_Stage, Gp or G_Stage stays 0. The anchors then vanish from both the scale and the plots.

I am routing those comparisons through the existing table entries: sf(5186) for the anchor type, sf(22868) for the stage caption and StringTable.a(22963) for the "PL" type. All three already point at the right targets, so I reuse them and add no new index. In this table, the only change is the cross-reference comment on {5186, 38135}. It should list DisegnoRisultati.2.vb:885, 1254 and 1296, so that anyone who edits the target knows every dependent site. A test should use a staged model with anchors and check that the lookup finds the stage, the axial scale includes the anchors, and the grid rows line up with it0.